Hiding a tooltip-like popup in the ComponentArt data visualization code can fail when its container grid was never created, and disposing the object leaves its hide timer running. Hiding should work safely before any content exists, and disposal should stop pending timers so callbacks do not fire afterward.

Right now the hide path always calls AnimateTo with _lastPoint, or a default Point, fading to 0 over HideDuration after HideDelay. It does this whether or not _containerGrid exists. AnimateTo probably works on that grid, so hiding before anything has been shown risks a null reference. The timer scheduling that follows doesn't depend on the grid, so I only guard the animation call with a null check on _containerGrid. I keep the timer so HideCallback still runs its usual completion logic. I'd rather not return early, because that would skip the callback bookkeeping.

Dispose is currently empty. A System.Threading.Timer created for hiding still fires HideCallback once on a thread-pool thread even after the owner is disposed. So Dispose should dispose _hideTimer and set it to null, which makes a second Dispose call harmless. Tests should cover two cases: hiding before any show does not throw, and after Dispose no HideCallback runs once the delay has passed.